Today, code that needs a machine's package as content has to open the package storage by hand and build its content tree. Callers should be able to ask the game for a package by name, with or without the ".zip" suffix. They should get back a content provider whose nodes are the package's folders, or nothing when no storage holds the package.

The helpers here already locate a machine's package: GetPackageStorage returns a DisposableValueSource<IStorage> whose value is null when nothing holds it, and GetPackageStorageStream opens one file. Nothing turns the whole package into content, so callers probably repeat the same steps of opening storage, walking folders and building nodes. I want an extension on Game that does this once, using the content system's own pieces: ContentHierarchyBuilder over a ContentBuilder for the game, wrapped in a ContentHierarchy and ContentProvider. I prefer this over a hand-rolled walk so that each folder holding files becomes a node keyed by its path, such as "slot" or "slot/popups", exactly as the content system keys it.

The name gets ".zip" appended unless it already ends with it. When the value is null I return null. The storage must live as long as the content, so I hand package.Dispose to the hierarchy instead of disposing it here. The cast to IFileStorage assumes package storage always supports files, and I still need to check that. A test should pin down that both name forms resolve to the same package, that a missing package gives null, that folder nodes get the expected keys, and that disposing the provider releases the storage.